After adding a layer and undoing it, running a script on an independent copy breaks the layer's point list. Existing points drop out of the layer, or are listed wrongly, after the run, its Undo, or its Redo. The layer must keep listing each point exactly once under its id in every one of these states. Otherwise the layer tree and anything that reads it show the wrong geometry.

LoadGeometryCollectionsFromDatabase rebuilds a layer's collections. It scans DataCenter's global lists (GmPoints, GmCurves, GmSurfaces, GmSolids and the two interface lists) and keeps each object whose Layer is this exact instance. A layer Undo swaps in a saved copy of the layer and relinks no geometry, so points 1 and 2 still point at the old layer object. When the independent-copy merge, or a later Undo or Redo, reloads from the database, the reference comparison fails for those points. The live layer then loses them.

One option is to relink every object's Layer whenever a layer snapshot is restored. That touches every restore path and is easy to miss. Since the old and new instances share the same id, I will match on the id instead, with gmObject.Layer?.Id == Id. The null-conditional keeps objects with no layer excluded. I apply it to all six loops and update the summary to explain why an earlier state of the layer counts.

The existing test needs the Add-then-Undo step before the independent-copy run so the stale references actually exist. It should also check Redo, not just the run and its Undo. In each state the keys should be {1,2,3} or {1,2} as expected.